In several dialogs, the groups that hold a table with percent-sized rows come out too short. When the drawing settings dialog rejects a part template that is not an .idw, the error message is cut off. In the send-to-library dialog, the target list and the path label below it overlap. Each group should grow tall enough that everything in it, including a newly shown error, is fully visible.

The group-fitting code walks each group's children. For each visible child it asks for GetPreferredSize at the available width and adds the child's vertical margin. Top- and bottom-docked children are summed into a stack, and the group height is then set from the result. A TableLayoutPanel reports its preferred height as if its percent rows were empty, so the space those rows need never reaches the total. A list that sits in such a row, and anything below it, is squeezed or clipped.

I plan to add, for any child that is a TableLayoutPanel, the height of its percent rows. For each percent row I take the tallest visible control in it, measured as MinimumSize.Height plus its vertical margin. I use MinimumSize because a stretched control only states its needs through that. The helper must return zero for a null table, so ordinary controls are unaffected. The drawing settings page also has to refit its groups when the error label's text changes its visibility. Tests should check two things. First, the .idw error fits inside its table. Second, the path label starts below the list's minimum height and ends within the table.